The row views (unpaid documents, unpaid invoice receipts, stocks, sale proposals, sale details) have fallen out of step with the shared widget helpers. They pass extra options to the text, icon, visibility and editor helpers. Those options are ambiguous flags like "force" that mean different things in different places, or ones that should no longer be needed. Their GetDisplayPropertyInfo overrides each give the returned tuple their own element names, including a misspelled "valufColor". The call sites should be brought in line with the helper API and the override signatures made consistent, so the views build cleanly without changing what a row shows.

In the unpaid-document row view, OnUpdate sets InfoSmallWidget's text to a document-type label depending on whether the item is packaging, a sale or an unpaid invoice. Each call passes updateVisibility: false. InfoLargeWidget gets the unconfirmed label, or null, with updateVisibility: true, and the very next statement sets its visibility explicitly. That visibility depends on ShouldDisplayUnconfirmed and on whether PropertiesPanel is visible. So the flag on the large widget is redundant. On the small widget it only asks the helper to leave visibility alone. I am dropping these arguments so the calls match the simplified SetText.

The override of GetDisplayPropertyInfo declares its return as (string Title, string Value, Color ValueColor). The sibling views use other names, such as label/value/valufColor and Caption/Text/Color. C# does not let an override change tuple element names from the base declaration. So the cleanest consistent form is to declare the overrides with unnamed elements, matching what the base probably declares. Names in the return expressions, such as the Title:/Value:/ValueColor: literal in the receipt view, are just tuple literal names and stay harmless. Renaming every override to one agreed set of names would also work, but unnamed matches the base with the least churn.

One edge case matters. The small-widget texts come from AppStrings constants. I still need to look at what SetText now does with visibility by default, because if it hides on empty text, a blank translated string could hide the type label where it used to stay put. For the large widget nothing changes, since the explicit SetVisible afterwards still decides. The other views need the same sweep. SetVisible calls that passed force have to use the layout-changing parameter. Editor SetValue calls that passed force mean "don't raise ValueChanged" and should say that. isHtml, isLongText and propertyCenterVertical arguments go away. The SaleDetailBO names in ProvideDisplayProperties move to the row item type, which lets the Models using be dropped.

A test should bind each unpaid-document kind and check the icon and type label. It should also check that the unconfirmed label is visible only when ShouldDisplayUnconfirmed holds and the properties panel is expanded. For the sale proposal view, it should check that rebinding quantity and customer-stock editors does not fire ValueChanged.